When the citizen group screen loads, the top group in the tree should be selected automatically, but right now nothing is selected. Users then have to click the first group themselves. The first node should be selected on load whenever the tree has at least one group.

On Loaded, the control calls citizenGroupQuery to fill the tree. It then asks citizenGroupTreeView.ItemContainerGenerator for the container at index 0 and sets IsSelected on it. Right after the items are filled, the generator has probably not produced any TreeViewItem containers yet. So ContainerFromIndex(0) returns null, the null guard skips the selection, and the top node never gets selected. The existing comment admits this and notes that Query still runs either way.

I will force a layout pass on the tree right after the query, so the containers exist before the lookup. I could instead wait for the generator's StatusChanged event or defer the selection through the Dispatcher. Both add callbacks and timing of their own, while a synchronous UpdateLayout keeps everything in one place. The null check stays, because an empty result still yields no container. I will reword the comment to say that null now means only an empty tree.

The using for AWCS.Common.CTRL looks unused. I will drop it, but a build must confirm nothing here still depends on it.

Tests should check two cases. With data, the first group is selected after load. With an empty result, loading completes without an exception.